The app shows and reads amounts and dates according to whatever locale the phone happens to be set to. The users are Croatian, so balances should look like "48,75" with a decimal comma, and dates in the Croatian form, on every device. That should hold whatever the phone's own language setting is.

At startup, the host code sets the codebook URL environment variable and then calls TextPlatform.Init with the App and Xamarin.Forms.Xaml assemblies. It never sets a culture. Any ToString or Parse of a decimal or DateTime on any thread therefore uses the device's culture. The balances, transaction rows and entry fields come out with a decimal point or a US date order on a phone set to English. The new account tests compare against text formatted with hr-HR ("48,75", "dd.MM.yyyy."), so they also need a fixed culture.

I could pass a format provider at each formatting call, but there are probably many such calls, in bindings and converters too, and some could be missed. Instead I set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to hr-HR before TextPlatform.Init. That way the default covers threads created afterwards. Threads that already exist still need a look, because DefaultThreadCurrentCulture may not change their culture. Tests should check the rendered amounts and dates in Croatian format.